The column value kinds used by the Fennotro grid text-box columns are being consolidated into a smaller set, and this form, the warehouse list opened from an order (AnbarListSelectFromSefaresh), still types its columns with the old kinds. Amount, quantity and custom-amount columns use `Numeric`, and the three number columns use `Identity`. The form should use the consolidated kinds, in line with the other sales and purchase forms. Then it keeps building against the new value-type set, and its numeric columns format, filter and sort the same way as those forms.

Right now the form sets ColumnValueType on its grid columns in one block. clmnMablagAghlam, clmnMablagMande, clmnTedad1 to clmnTedad3, clmnTedadArticle and the five clmnMablagParametr columns are all GridViewTextBoxColumnFennotroColumnType.Numeric. clmnNum1 to clmnNum3 are Identity. clmnDate1 is Date. The surrounding setup stays as it is: NameFieldInSetupBool on clmnTedadArticle and the group header titles from ManageApp.Titles.

The reason for the work is that the value-type enumeration is being reworked across the project. The sibling KharidForush form is moving its Numeric columns to Number. Its Int-typed serial and number columns are being rewritten as well. The Anbar list is moving its Num columns to Number and its Mablagh columns to Nums. The Cash form is moving Numeric2 to Nums. This form has to follow, or it will keep pointing at members that no longer fit the consolidated set. It may not even compile if the old members go away.

Which target to pick is the real decision. The Anbar list maps amounts to Nums, but this form belongs to the KharidForush area, and its sibling maps the same amount and quantity columns to Number. I will match the sibling so the two KharidForush grids behave the same. For clmnNum1 to clmnNum3, I am dropping Identity. These are plain document numbers, not keys, and the Anbar list types its Num columns as Number, so I use Number for them too. That means every numeric column in this form ends up with one kind. Splitting amounts and numbers across two kinds would copy the Anbar choice, but nothing in this form calls for that difference.

Edge cases are about behaviour, not compiling. Number columns may format decimals or thousands separators differently from what Numeric or Identity did. I need to check that clmnNum1 to clmnNum3 do not pick up unwanted grouping on document numbers. I also need to check that fractional quantities in clmnTedad1 to clmnTedad3 still show correctly. clmnDate1 stays Date. Other forms still using Numeric or Identity need a project-wide search. The explanatory comments in the KharidForush form still talk about "Numeric" and "Int", so they probably need rewording as well.

A test should open this form and check each column's ColumnValueType: all amount, quantity, parameter and number columns are Number, and clmnDate1 is Date. It should also check that filtering and sorting on a number column and on an amount column give numeric order, not text order.